When the statistics report covers several variables and one of them has no data inside its valid limits, that variable's section is wrong. It can show values left over from the variable before it, or the statistics step can fail outright. Each variable's section should stand alone: a variable with no usable values should report zeros, not another variable's figures. The range filter sent to the database should also work the same on machines whose regional settings use a comma as the decimal separator. A failed read should not leave database resources held for later requests.

The value-fetching routine builds its query by appending the valid limits, or the user limits when minval is not below maxval, with a plain ToString(). On a culture that writes decimals with a comma, a value like 0.5 becomes "0,5". That breaks the SQL comparison or changes its meaning. I'll format all four bounds with CultureInfo.InvariantCulture so the statement is the same on any machine. The routine also stores the valid limits in varValidMin and varValidMax but never stores the user limits. So varUserMin and varUserMax probably still hold the previous variable's values when the report is written. I'll assign userMinval and userMaxval to them next to the valid limits.

The catch block only logs. If something throws after the reader is opened, the reader stays open and connidx is never given back. Later calls to GetFreeDBConn could then run short. In the catch, when rdr is non-null and not closed, I'll close it and call FreeDBConn(connidx). I still need to check that rdr is declared outside the try and starts as null, so the check holds when the failure comes before the query runs.

The statistics routine reads varvals[0] and varvals[varvals.Length - 1] straight away. With an empty array that throws. Its fields (min, max, the percentile values, median, average, std, outofLimits) are only overwritten on success, so a failure leaves the last variable's numbers in place. Putting a try/catch around each index would be messy. I'll reset every output field to zero at the top and return early when varvals.Length is zero. That way an empty variable reports zeros by design, not by accident.

For the test, I'll select two variables and then push the second one's valid range completely outside its data, for example by editing the model so PH's limits are 20 to 30. Then I'll check that its section shows zero counts and 0.00 figures and not the first variable's values. That pins both the empty-array path and the reset of the fields between variables.